Today the cafe hall holds only one magic item, the Seven Color Flower, and the Job 11 test checks only that item. Any other item listed in the magic items config has nowhere to appear once the player owns it. Every item the data knows should be placed in the hall, hidden until owned and shown once owned. The test should cover each configured item, so that adding an item to the config is checked without editing the test.

The test scene currently builds a single MagicItemView for Items.SevenColorFlower and binds it. The Job 11 test resolves the list of views and calls Single() on it. It asserts the flower is inactive, adds the flower through IMagicItemsProgress, runs a frame, and asserts it is active. If ConfigMagicItems lists more items, those items get no view, and the test can't notice. My plan is to make the scene loop over ConfigMagicItems.Settings and place one view per Item, offset along x so they sit side by side. That follows the data instead of adding more hardcoded objects. Single() over the whole list then breaks once there is more than one view, so the test needs to change as well.

In the test I iterate the resolved ConfigMagicItems settings. For each item I pick the view whose Type matches, which requires Type to be readable on MagicItemView. I assert the view starts inactive, add the item, run one frame, and assert it is active. The loop leaves earlier views active while it checks later ones. That is fine because each check targets one view, but it also pins down that adding one item doesn't reveal another. The test uses List<MagicItemView> unqualified, so the System.Collections.Generic namespace probably needs importing if it isn't already.